The mansion building script tracks construction state inconsistently. Some places compare against the status enum cast to an integer, and others write bare numbers such as 1 and 2 into the building's status. That makes it hard to see which state a line means, and nothing stops a wrong number from being stored. The state handling should read and write the named construction states everywhere, with no casts and no magic numbers. Behaviour must stay the same: in-progress and finished buildings keep their timers, sounds, progress bar and press tint.

The script decides almost everything from `cData.status`. Init, the resume path, `MSelectObject`, the select handler, `FixedUpdate`, the press-tint check and `ForcingOnMouseUp` all test it. Each test casts the enum, `(int)MapObjectStatus.BUILD_IN_PROGRESS` or `(int)MapObjectStatus.BUILD_ENDED`. The writes use bare literals instead. Starting construction with a nonzero `buildTime` sets `cData.status = 1`, and completion sets `cData.status = 2`. So reads and writes use two different vocabularies for the same value, and only a comment ("Status 2 leaves construction") ties the literal 2 to "finished".

The cause is that status is handled as a raw integer in this file. The casts exist only so the comparisons compile against an int. I want every comparison and both assignments to use `MapObjectStatus` directly. For the cast-free comparisons and enum assignments to compile, `cData.status` has to be typed as `MapObjectStatus`. I still need to check the data class to confirm its declared type, because I am not touching any other code file in this change.

There is a cheaper option: keep the int field and replace the literals with casted enum values, `(int)MapObjectStatus.BUILD_IN_PROGRESS`. That would remove the magic numbers, but it leaves every read paying a cast and still lets any integer be assigned. Comparing and assigning the enum directly lets the compiler reject stray numbers. It also keeps reads and writes in one vocabulary, so I prefer it to a half-step.

The risky part is the mapping. The literal 1 must become `BUILD_IN_PROGRESS` and the literal 2 must become `BUILD_ENDED`. That is only behaviour-preserving if those members have the underlying values 1 and 2. I have to check the enum definition before relying on it. The existing comment about status 2 supports the assumption but does not prove it. If status is saved, loaded or sent to a server as a number, those numeric values must not shift either, or stored buildings would come back in the wrong state. The zero-`buildTime` branch never assigns in-progress, since the assignment sits inside `if(cMaster.buildTime != 0)`. That branch must still skip straight to completion, and exp must not be granted twice. The new code does not change that condition.

Beyond the assignments, every comparison in the file needs the cast dropped, not just some of them. A single leftover `(int)` comparison against an enum-typed field would fail to compile. The logic around each check stays the same. The elapsed-seconds calculation against `DinoDateTime.GetDinosaurPstTime()` and `cData.buildBeginDateTime`, the `buildTime` threshold, and the rule that the building sound plays only while in progress are all untouched. Any other scripts that read or write this status as an int would also need a look, though I am only editing this one.

A test should start a build with a nonzero `buildTime` and assert the status is `BUILD_IN_PROGRESS`. It should then advance the clock past `buildTime` so the per-step check completes the building, and assert `BUILD_ENDED` and that the finished graphics are in place. A second case should cover `buildTime` of 0 and check that exp is granted exactly once. A round-trip through whatever persistence the data uses should also confirm that the stored numeric values still decode to the same states.